The table-loading calls on TableManager go by vague names. GetTable and GetLocalTableFromPublication do not say what kind of table they load or how the extra arguments are used. That makes call sites in this PIT screen and other modules hard to read and easy to misuse. Each loading path should have a name that states its purpose, while loading behaviour stays the same.

Here the code calls GetLocalTableFromPublication in two places. In the mapping loop, a two-argument call loads ctable1 into mappingObject.DataSet when tbl is null. Later, a four-argument call loads HRMTable.TABLE_HRM_DIC with HRMDatabase.cDBNameHRM and GetTable.cObjectid when ncTableEdit is missing from this.DataObject.DataSet. Elsewhere GetTable has the same two shapes. I am splitting them by intent: the plain name-only load becomes LoadOrganizationTable, and the load that takes extra qualifiers becomes LoadLocalizedTable. I am not adding a flag to one overloaded method, because the argument count already tells the two paths apart at every caller. The same naming pass covers FieldManager.CreateField, which becomes GetFieldInfo.

The main risk is behaviour drift. The second site does not use the returned tbl. It then reads DataSet.Tables[ncTableEdit], and the comment there warns about getting a null table. So the renamed call must still add the table to the passed DataSet under that name. The first site also assigns the result to tbl and then reads rows from it. Every remaining GetTable and GetLocalTableFromPublication caller needs a look. A test should check that after each call the DataSet holds the table under the expected name, with the same rows as before.